A non-numeric value for `--rounds` on the `party` command is not rejected the way other bad arguments are. It should fail with exit code 2 and print "--rounds x: expected a number" to stderr. That matches how a bad bot count or a bad input script already fails, so scripts and users get a clear, consistent error.

The existing error-handling test runs two bad invocations, `party --bots 9` and `menu --input` with a script naming an unknown control Fly. It checks that both return 2 and that stderr holds exactly their two messages. Numeric option parsing for `--rounds` probably doesn't report a garbage value in the same form, so `party --rounds x` either throws or is quietly treated as something else. I'd rather fail early with the option name, the bad value and what was expected, than guess a default.

I'll fix the argument parsing so a non-number for `--rounds` writes "--rounds x: expected a number" to stderr and `Main` returns 2. The other options that take numbers probably need a look for the same handling. In the test I'll add this third call to the tuple of exit codes and its message to the expected stderr lines. Because the test splits stderr on newlines and compares the whole array, the message must be one line with nothing else printed.